Three value-handling bugs need fixing. Assigning through the named indexer stores the wrapper object instead of its underlying value. GetEnumName returns null for values that are equal but not the same boxed object. ParseInt64 hands back a double, which loses precision on large integers.

The indexer getter returns the property wrapper, or "<hidden>". The setter passes the incoming wrapper straight to Set, so the wrapper itself probably ends up stored rather than its Value. I will pass value?.Value so that a null assignment still clears the entry instead of throwing.

GetEnumName uses == on two object-typed values, which compares references. Boxed numbers coming from different places never match, so the lookup falls through to the default pair and returns a null key. object.Equals compares by value and copes with nulls on either side.

ParseInt64 parses into a long but is declared to return double. Odd values above 2^53 get rounded, so its return type becomes long. I still need to check its callers for any that depended on the double result.

Tests should cover:
- setting through the indexer and then reading back the raw value;
- resolving the name of a separately boxed enum value;
- parsing long.MaxValue exactly.